When a wing strengthen or upgrade attempt comes back from the server without changing the wing's star or merit, the client discards the reply. That happens on a failed roll or when items are missing. The change event does not fire, and the "lack item" prompt inside that handling never appears, so the player gets no feedback. Every reply for the currently equipped wing should be handled, whatever its outcome. The crystal-spent notice should appear only when the attempt actually succeeded, or for upgrades, actually gained merit, so players are not told crystals bought progress that did not happen.

Both handlers decode the server reply and check it before doing any work. The strengthen handler requires `m_bWingID` to match `WingId` and `m_bWingStar` to differ from `_wingStar`. The upgrade handler requires the same wing match and `m_wWingMerit` to differ from `_wingMerit`. If the check fails, only the state flag is cleared. A failed attempt, or one rejected for missing items, leaves star and merit unchanged. The change event, the result handling and the `generic_lack_item_confirm` prompt inside that block are therefore skipped, which is the bug.

My fix drops the star and merit comparisons, so any reply for the current wing is processed. The old comparison was also hiding a second problem. Once failures reach the block, the `_strengthenState == 1` / `_upgradeState == 1` branch would announce crystal spending on every reply where that state is 1, success or not. For strengthen, I gate that notice on `m_bResult` being `MessageMiracleWingStrengthenSucc` or `MessageMiracleWingStrengthenLucky`, because those are the outcomes where the star actually moved. For upgrade, I gate it on `gain != 0`. `gain` is probably the merit difference computed earlier in the handler, and I should confirm that before relying on it. I keep the wing-ID check itself, since replies for another wing should still only clear the flag.

Listeners of `WingPreStrengthen`/`WingPreUpgrade` now also fire on unchanged outcomes. I need to check that they handle a no-op refresh. The crystal notices still dereference `_wingData`, which is null when no wing is equipped. I am not touching that here. Tests should cover four cases. A failed strengthen reply for the current wing fires the event and shows no crystal notice. A lack-item reply shows its prompt. A successful or lucky strengthen in crystal mode shows the notice. A zero-gain upgrade in crystal mode shows no notice.